Sound volume settings drift downward after saving. A slider set to a value like 0.29 can come back as 28 after a save and reload, and repeated saves keep shaving it off. Saved BGM, SE, UI and voice volumes should keep the value the player picked.

Right now SoundConfig.Save writes bgmVolume and seVolume to PlayerPrefs as (int)(volume * 100f). That cast truncates toward zero. Many decimal volumes aren't exact in binary, so 0.29f * 100f can land just under 29 and get stored as 28. On reload the stored percentage is probably divided back into a float, and the error can then compound across save cycles. UISoundConfig and VoiceConfig save uiVolume and voiceVolume the same way, so all four keys need the same fix.

I'll use Mathf.RoundToInt rather than adding a small epsilon before the cast. It states the intent directly and handles errors in either direction. For the 0–1 range, rounding at .5 doesn't matter in practice. The mute flags and key names stay the same, so existing saves still load. The load path probably needs a look to confirm it divides by 100f. A test should set a volume like 0.29f, save, reload, and check that the stored int is 29 for each of the four keys.